The SQL values string that this DTO builds for inserts writes the Businessdate and Timestamp fields using the current culture's default DateTime formatting, and leaves them unquoted. MySQL cannot parse that reliably, and the output varies with machine locale. Both dates should come out as quoted literals in a single locale-independent format, so inserts behave the same on any server culture.

GetValues builds the VALUES list by string concatenation in the column order given by GetColumns. Numbers and DateTimes are concatenated directly, so Businessdate and Timestamp fall back to DateTime.ToString() under the current culture. That gives something like a culture-specific date with slashes or dots and an AM/PM marker, with spaces in it and no quotes. As an SQL literal that is at best misread and usually a syntax error. The nullable string EftId is already quoted and escaped, so only the dates are the problem.

I'll format both fields explicitly with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, and wrap each in single quotes, which matches MySQL's DATETIME literal form. A parameterized command would be the cleaner option, but the callers probably depend on this string contract, so I'll keep the concatenation style. Fractional seconds are dropped. I'll update the doc comment to describe the new date handling. Numeric fields still use the current culture, which I am leaving alone. A test should set a non-invariant culture such as de-DE, then check that both dates come out quoted in the exact invariant format and in the correct positions.